The runtime wrapper in Tool.Classes.Runtime has three related faults. Once it serializes one derived-type object, later calls keep using that derived element instead of the declared one. Attribute lookups take the attribute branch whenever a node has any attributes, even if the queried one is missing. Attribute values containing "<" or "&" are parsed as markup, so they get mangled or throw. Each call should behave independently, and attribute values should survive unchanged.

When `_outputSchemaElement` is set and `RequiresDerivedTypeLookup(o)` is true, the current code overwrites the field with the result of `NewElementForDerivedType`. That derived element then sticks to the wrapper, and every later call starts from it, even for objects of the declared type or of another derived type. I'll keep the replacement in a local that starts as the field's value and pass that local to `CreateXmlFromObject`. The field stays the declared element. I could instead reset the field after the call, but that is easy to get wrong if `CreateXmlFromObject` throws. A local is simpler and leaves no state behind.

The lookup branch checks only `thisNode.Attributes != null`, so a node with unrelated attributes goes into the attribute path and probably dereferences a null `Attributes[query]`. I'll also require the queried attribute to exist, so that missing attributes fall through to whatever handling follows.

The helper that wraps an attribute value in a new element assigns the value as `InnerXml`, so "<" or "&" gets parsed as markup or throws when malformed. Setting `InnerText` keeps the value as literal text. Tests should cover these cases. A derived object followed by a base object should give the base element. A node without the queried attribute should not take the attribute branch. A value like "a<b&c" should come back intact.